When a file is opened from a requisition, the file page knows the file and the requisition's data dictionary but not who the client is. Its PDF view should show the requisition's client (name and email) alongside the requisition number and field values.

Right now, tapping a file in the requisition detail view builds a data dictionary with RequisitionDataDictionary.CreateDataDictionary and pushes a TemplateHostPage for "Views.Forms.MyFilePage". The MyFileLoadData it passes holds only MyFile and DataDictionary. The page therefore has no client object. Anything client-specific in the PDF, such as "Client: Nora Abbott (nora.abbott@example.com)", has to be dug out of flattened dictionary strings or cannot be shown at all. The fix is to carry this._model.Requisition.Client on the load data as a Client property. That property is probably declared on MyFileLoadData elsewhere and read by the file page when it renders.

I could push the client's fields into the data dictionary instead. But the dictionary is also merged into the file's custom fields, so adding keys there risks collisions with the file's own fields. Passing the object directly avoids that. The Requisition is used just above to build dataDict, so it is present on this path. A null Client still needs a look in the page. A test should open a requisition's file the same way, tap the PDF action, and check that the client line appears.